The run-setup tests build every screen, manager and prefab template with private helpers that are copied, with small differences, into the map and UI test files as well. They also skip the UI in places: they call the world selector's next and previous methods and the detail menu's start-game handler directly, and they wire the confirm button only after the menu opens. I want the set-up shared across test files, and I want the tests to drive these screens by pressing their buttons, as a player would. Nothing checks that reopening the world detail menu keeps the difficulty chosen earlier, and that needs a test.

Right now this test class defines its own way to put objects in the persistent boot scene (PersistentObject, Persistent), to hold prefab templates under an inactive shelf (Template), to add children and parts (Child, Part), to register screens with the prefab scene config (AddScreen), and to find the loaded instance, build a left click and set up the system popup. The map tests and the UI tests each carry their own copies, and those have already drifted apart. The UI file's AddScreen keeps templates inactive through Asset and returns a component. The map file has an `active` flag on PersistentObject and leftover debug logging to a temp path. Three slightly different models of what a prefab asset is is how bugs get into test harnesses, so I'm moving one version into GameTest and deleting the local ones.

The second problem is that these tests don't go through the UI. OpenWorldSelectMenu finds the loaded WorldSelector and calls `confirmButton.onClick.AddListener` on the live instance, which is not how the game wires things. In the game, the listener is saved data on the prefab, and every instance gets it when it is cloned. The tests also call MoveToNextWorld, MoveToPreviousWorld and OnStartGameButtonClicked directly. A broken button reference or a missing onClick entry would pass all of that unnoticed.

My plan is to wire the listeners onto the template at build time with a persistent listener (Engine.AddPersistentListener). The confirm button gets PrefabTransition.Invoke. A new StartGame button on the detail screen gets DifficultySelectionUIManager.OnStartGameButtonClicked. The tests then press the next and previous buttons and a PressStartGame helper with LeftClick. I'm not using AddListener on the template, because a runtime listener probably doesn't survive instantiation the way serialized data does. That would be the same shortcut I'm removing, just moved earlier. I still need to check that the engine's clone copies persistent listeners onto the new instance. Since AddWorldSelectMenu and AddWorldDetailMenu no longer need to hand anything back, both return void. OpenWorldSelectMenu still returns the selector, taken from the loaded instance after the intro.

Smaller cleanups come along with this. The World helper's worldType parameter goes, since these tests never vary it. Part<TextMeshProUGUI> becomes a shared Text helper. The job 5 set-up uses a shared AddItemManager instead of building the cosmic fragment database inline. The fully qualified System.IO calls become a `using`. The EventSystems and SceneManagement imports leave this file because the shared base now handles clicks and scenes. PopupTitle and the popup tests still rely on Popup, AddPopupScreen and ClickPopupButton, so those have to exist in the base, and I'll check that they behave the same as the copies I'm removing.

The new case is reopening. The detail menu is a fresh clone each time it opens, so any difficulty state kept only on the instance would be lost. The test opens the menu and clicks the second difficulty's toggle with Toggle(2). It then closes the scene, steps until Loaded returns null so the old instance is really gone, and opens the menu again. It asserts that playerInfo.selectedDifficulty is the same object as availableDifficulties[1], that GetCurrentDifficulty returns 1, that tmpCurrentDifficulty shows "2", and that Errors is empty. Waiting for the instance to be destroyed matters. Without that wait, the second Open could find the old instance and the test would prove nothing.

I'm also adding Assert.Empty(Errors) to the test that cancels the force-unlock popup, which currently checks only the popup and the account state. Existing assertions, such as the saved AccountData.json containing "M1_3", stay as they are. Every test in this file should still pass once it goes through the real buttons. Any failure then means a real wiring gap and should be fixed, not worked around in the test.